The match client shows the wrong number for the player's own score in the rankings: the value read from each rank entry is the wrong field. The server also sends debug and control info messages that the client ignores, and it should handle them.

In the rank handling I loop over rank entries and match rank[3] against ZentezaUser.Instance.uid. When it matches, I take point from rank[1] and pass it, together with body["cn"], to match.SetSelfRank. The entry's layout puts the score at index 2, so I read rank[2] instead. Index 3 stays the uid and "cn" stays the count. A test should feed a rank entry with different values at indexes 1 and 2 and check that SetSelfRank gets the value from index 2.

Separately, "control_info" and "debugresult" messages have no entry in ProcesserMap, so nothing handles them. I register them next to the other match messages, mapping "control_info" to ProcessGameDebug and "debugresult" to ProcessDebugResult. Those handlers still need writing and are probably in other files. Registering in the same map keeps dispatch in one place rather than special-casing these keys elsewhere. I should check that neither key is already registered, since a duplicate Add would probably throw.